The arena (PVP) page has no battle log. Opening it shows neither past attacks and defences nor how long the cooldown has left. The page should ask the server for the player's arena reports and list each one with its opponent. It should also show the remaining cooldown and the server's price to reset it, so players can review fights, see rivals, replay or share battles, and pay to skip the wait.

The message file has messages for looking at a single attack report (CSLookArenaAttackReport and its reply) and for player info. It has nothing that asks for the whole log. The Pvp page only keeps a cooldown float and the defence flag, so nothing fills the rows. I'll add an empty request and a reply that carries two lists, playerInfos and reports. They are parallel, matched by index, so each row gets its opponent without a second round trip per rival. The reply also carries coolingTime in milliseconds and killCoolingCost as an int. I'll reuse the existing PlayerInfoItem and InstPlayerArenReport types rather than define a new row type. The parallel-index contract goes in a comment because nothing enforces it, and a count mismatch would break the page's loop.

The page sends code 10100 on open and again on reopen after a fight. It converts coolingTime to seconds and rebuilds the grid, naming each row by PARId. The message-to-code mapping probably needs registering elsewhere. Tests should load a log with one won and one lost report. They should assert both rows, their win/loss state and rank differences, that the portrait opens the right rival, and that sharing reaches chat.